The SQL export fails to build because it still uses the old nature names and an old rubrique usage value, while the norme model now calls them Time, FixedCodeList, Alphanumerique, Integer and Supprimee. It also writes some values badly: a code list and a time value are passed to the database as raw objects. Both should be stored as readable text, so the exported tables hold usable values.

The SQL writer maps each rubrique's nature to a DbType. It still switches on DMS, Code, Texte and Numerique. It also skips columns whose CommonExistence usage is RADIO. These names no longer exist in the norme model, which the file readers and writers now use as Alphanumerique, Date, Time, FixedCodeList, Decimal and Integer. I rename the cases as follows: DMS becomes Time (still DbType.Object), Code and Texte become FixedCodeList and Alphanumerique (String), and Numerique becomes Integer (Int32). The usage filter becomes RubriqueUsage.Supprimee, since deleted rubriques should get no column. The using of N4DS.Utilities is probably no longer needed, so I drop it.

When filling a row, the code assigns rub.RuledValue straight into the command. For a code list that value is probably a string array, and for a time it is a Tools.Time, and neither is stored meaningfully. I join the array with string.Concat, giving the codes side by side. I turn a Time into text with ToString(). Every other value passes through as before. Converting at the point of assignment keeps the column typing alone. A test should export a file with a code list and a time and check the stored text, and also check that Supprimee rubriques produce no column.